The summary comment on the export tests names the files the program writes by short codes (J9, J12, J15, J7, J4) that mean nothing to a reader. It should describe each written file by what it is, so that anyone maintaining the tests understands what each one covers.

The class summary on ExportTests lists the written files by opaque codes: the result CSVs as J9, J12 and J15, and the JSON exports of methods and settings as J7 and J4. Those labels probably point to some outside list of requirements, but nothing in the comment explains them, so a reader cannot tell which CSV belongs to which feature. I'll replace the codes with plain names: the result CSVs come from running the queue, from historical data and from system checks, and the JSON exports are of methods and of settings.

The rest of the note is still accurate and should stay as it is. It explains that the CSV folders come from settings and that the service joins folder and file name with a backslash, so the folder given in the tests ends with one on any OS. This is a comment-only edit with no change in behaviour, so no test needs to change. The same codes probably appear in other test comments and are worth searching for.